Several test classes each reach into the main form's header (App.Form.CntHP.mcntHP_NAME) on the UI thread, and several call protected On... methods through hand-written reflection. The copies drift and clutter the tests. Header reads and simulated user events should go through shared test helpers, so tests state intent plainly.

In the first-start tests, the header is read twice by marshalling App.Form.CntHP.mcntHP_NAME.ToArray() or .Skip(8).ToArray() through App.Ui. Once happens when the lookup dialog appears, to keep HeaderAtLookup. The other happens in the assertion after sign-in. LookupTests has its own private Header() doing the same thing, and the start and variant tests repeat it inline. I'll put one Header() on App and use it from every test class, deleting the private copy in LookupTests. Reflection calls like GetType(ComboBox).GetMethod("OnDropDown", ...) get a shared Raise on App. It looks the method up on the control's runtime type and matches the EventArgs type, so overloads don't cause ambiguity. App.Key should use it too. After that the Imports System.Reflection lines are probably unused in those test files and can go.

For this file the behaviour must stay the same. HeaderAtLookup still has to be captured before AnswerLookup, because it should pin {"77", "担当者未登録"} at index 8 onward. The later check still expects {"2", "鈴木"} and glngIni担当者 = 2. The tests themselves are the check.